The event log rows the bulk loader generates do not match the documented column order (EVENTLOGID, LOGTIME, ENDPOINTID, COLLECTORID, EVENTTYPEID, EVENTTEXT, EVENTDATE). LOGTIME receives the wrong value and ENDPOINTID stays empty. Each row should carry a proper log time and the endpoint reference, so the loaded event log data is usable.

The `format` template writes three event rows per endpoint: collector registration (type 5), endpoint registration (type 4) and assignment (type 1). Each row starts with its own id ({0}, {1}, {2}), then {7}, then two empty fields. Against the header in the doc comment, that puts argument 7 in LOGTIME and leaves ENDPOINTID and COLLECTORID blank. Argument 3 is already used as EVENTDATE at the end of every row, so it is the date value. Argument 7 is probably the endpoint's id, which belongs in ENDPOINTID.

So in all three rows I put {3} in LOGTIME and move {7} into ENDPOINTID. COLLECTORID stays empty. Only the template changes; the event type numbers and message texts stay as they are. I still need to check that the caller really passes a date-time as argument 3 and the endpoint id as argument 7, and that the column count stays at seven. A test should format one chunk with known arguments, split each of the three lines on commas, and check that every field sits under the right header.